HoverButton refers to the event types through the short partial name controls, which is about to become ambiguous as more of the program comes to use the manager's controls namespace. The event cases should keep resolving to the manager's NfEvent, so FinishApp and ConfigChange still dispose the timers and toggle the desktop button.

Today HandleEvent in HoverButton matches ev.Type against controls.NfEvent.EventTypeEnum.FinishApp and ConfigChange, so it depends on controls resolving to the manager's controls namespace. New classes now import elvobex.manager.controls and elvobex.lib side by side, so I expect that bare controls can resolve to more than one place. The safe fix is to write manager.controls.NfEvent in the Case labels, as UserListForm does for StartApp, StartDB, FinishDB and FinishApp. I am leaving the parameter type ByVal ev As controls.NfEvent as it is for now. It probably needs the same treatment if the compiler complains, so I still have to check it.

In the context-menu handler I am also changing Hub.Item(id).Activate() to Hub(id).Activate(). I assume Hub has a default indexer, which I still need to confirm, so the behaviour stays the same. For testing, the key check is that the project still compiles. Beyond that, firing FinishApp should still dispose both timers, and ConfigChange should still show or hide the button according to Options.ElvobexDesktopButtonVisible.